Saving deployment settings fails whenever the Squirrel URL or path, the name or the title has not been set yet. A partly filled-in configuration should still save without an exception, with the missing values written as empty attributes, so users can store work in progress.

The save routine builds a deployment XElement. It passes this.SquirrelUrlOrPath, this.Name and this.Title straight into XAttribute constructors. XAttribute throws ArgumentNullException on a null value, so any of these being unset aborts the whole save before the shortcuts element is built. I could have left the attribute out when the value is null, but the comment there says the layout has to match what the loading constructor expects. Always writing the attribute with an empty string keeps that structure the same. UpdateMode is left alone; it is probably an enum and cannot be null.

The catch is that a null comes back as an empty string after a save-and-load round trip. I still need to check that the loading constructor, and anything that tests these properties for null, treats an empty string the same way. A test should save an instance with all three properties null and confirm there is no exception. It should also confirm that the three attributes are present with empty values and that the reloaded object behaves sensibly.